The engine's request domain and the page-level model domain have no common contract, so logic that looks up other models, their data providers, or the request's user data has to be written twice. The engine domain should satisfy that shared contract and also let callers set and read the user data sent back to the client.

Today EngineDomain keeps a list of Model objects and a private _userData dictionary. It can find models by name or by type and read user data through GetUserData, but nothing outside it can write that data or see the whole dictionary. ModelDomain is being made to implement the shared Core IDomain, so EngineDomain should implement it too. Its FindProvider looks a model up by name and returns its Provider, or null when the model is missing. That works because Model now exposes a ProviderValues that implements IProvider and satisfies IModel.Provider. I still need to check that EngineDomain's existing Name and the two FindModel overloads have the exact signatures the interface asks for, returning IModel and not Model. If they don't, the class will not compile.

The user data only gets SetUserData and a UserState getter on the class itself. They stay off IDomain, because ModelDomain keeps its state in its own way. SetUserData overwrites an existing key. UserState returns the live dictionary, so the response side can serialise it as it is. Tests should check that FindProvider returns null for an unknown name and returns the same ProviderValues instance for a known one. They should also check that a value stored with SetUserData reads back through GetUserData and shows up in UserState.